The DataTable extension helpers carry leftover syntactic noise. Member calls sit on needlessly parenthesized indexer expressions, a negated Object.Equals call is wrapped in extra parentheses, and stray semicolons follow if-blocks. It compiles, but it reads poorly and trips style analyzers. I'd like these cleaned up across the codebase with no change in behavior, so the helpers read cleanly and warnings go away.

In CountNumericValuesAt, both the int and string overloads write the check as !(r[column]).IsNullOrEquivalent() and follow the block with an empty statement (`{ n++; };`). The row-index collector wraps row[column] in parentheses before calling IsNullOrEquivalent. The table-equality loop negates a parenthesized Object.Equals. All of these parentheses are redundant. Member access binds tighter than logical not, so !r[column].IsNullOrEquivalent() already means "not null-or-equivalent", and the trailing semicolon is just an empty statement. I can drop them without changing semantics, including for DBNull or null cells, because evaluation order and short-circuiting of && stay the same.

I'm keeping this strictly cosmetic. I'm not folding the duplicated overloads together, and I'm not touching the quadratic list.Contains/IndexOf pattern, because either would mix behavioral risk into a style pass. The same redundant-parentheses pattern shows up in the screen code too, for example ImportingPanel.Visible = (false) and the doubly wrapped Shift+F10/Apps key condition, so I'm cleaning those in the same pass. No new tests are strictly needed. Existing coverage of the count, the missing-row indices and table equality should still pass unchanged, and that is what confirms nothing moved.